The analysis component controller actions all follow the same wordy pattern. Each one awaits the mediator, stores the result in a local `data` variable, and then returns it on a separate line. The temporary adds no logging, no checks and no transformation. It just makes each action longer and harder to scan. I'd like these actions to return the mediator's result directly, in line with the same cleanup across the other API controllers. Routes, signatures, return types and behaviour must stay exactly as they are, so callers see no difference.

Each action in this controller builds a MediatR request from its input, awaits `_mediator.Send`, and assigns the result to a local `var data`. The next line returns that local. This covers `CreateAnalysisComponent`, `DuplicateAnalysisComponent`, `UpdateAnalysisComponent`, `DeleteAnalysisComponent`, `GetStreamAnalysisByStreamId`, `GetStreamAnalysisByComponentId` and `GetAnalysisControlByComponentId`. Nothing happens to `data` between the assignment and the return, so the local is pure ceremony. The same pattern shows up in the component, filter, saved-filter, dashboard and stream controllers I'm tidying alongside this one. I want them all to read the same way.

The simplest fix is `return await _mediator.Send(...)` with the request construction left as it is. I considered returning the `Task` without awaiting it and dropping `async`. That would change how exceptions surface and how the method appears in stack traces. It would also break the pattern the other controllers are moving to, so I'm keeping `async`/`await`. Where a sibling controller wraps the result in `Ok(...)`, the await simply moves inside the `Ok` call. Here every action returns its DTO type directly (`AnalysisComponentDto`, `BooleanDto`, `List<AnalysisComponentDto>`, `AnalysisComponentDetailsDto`, `ControlWithComponentsDto`), so no wrapping is needed.

Edge cases are few because the change is purely syntactic. If `Send` returns null, the action still returns null, just as it did through the local, and the framework serialises it the same way. Exceptions from the handlers still propagate through the await unchanged. Route attributes, parameter binding such as `[FromBody] Guid streamID`, and the order of arguments passed into each command or query stay untouched. A couple of actions end with a stray blank line before the closing brace. That line can stay, since it does no harm and I'm only targeting the temporary.

No other code depends on these locals, so nothing else needs to change here. Existing tests for these endpoints should pass as they are. If anything is worth pinning down, it's a controller test per action that mocks `IMediator`. It would check that `Send` receives the expected request type and field values, and that the action returns the mocked result unchanged, including a null result. That would guard against an argument being dropped or reordered during this kind of edit.